The SB mesh handshake has two faults. The check for the handshake reply bytes never matches, because it compares two byte arrays by reference. As a result the BLOCKED phase is never entered. Also, if the SB queue is cleared while a handshake is in progress, the later ack dequeues from an empty queue and throws. The reply should be detected by its content, and a late ack should not throw.

The read side checks `dataInQueue.Length == 2 && dataInQueue == HAHDSHAKE_READ_BYTES`. For arrays, `==` is reference equality, so a freshly read buffer never equals the constant array. The branch that sets `waitForMeshHandShake` to `MESH_HANDASHAKE_PHASE_BLOCKED` is therefore dead. I'll compare contents with `SequenceEqual`. That probably needs `System.Linq`, which I still have to confirm is imported. The length check stays in front as a cheap guard.

The second problem is the ack path. It calls `TxMeshQueueSB.Dequeue()` unconditionally. The clear routine calls `TxMeshQueueSB.Clear()` without resetting the phase, and its comment says a handshake left in flight leads to an ack against an empty queue, which throws. I could reset the phase inside the clear instead. That would change handshake state from another context and could race with the read loop. Guarding the dequeue with a `Count > 0` check is smaller and keeps the phase logic as it is. I'll update the clear routine's comment to say the ack now dequeues nothing. Tests should cover two cases: a two-byte read equal to the reply bytes moves the phase to BLOCKED, and an ack that arrives after a clear leaves the queue empty without throwing.